The bootstrapper download link shown to users, pointing them to the .NET Framework 3.5 setup page, uses plain http both for the page and for the embedded installer address. Both should use https so users fetch the installer over an encrypted connection.

BootstrapperUrl is a constant holding the web page we show a user when they need the .NET 3.5 bootstrap installer. It is an info.aspx address whose own scheme is http. Its u query parameter carries a second, percent-encoded address for dotNetFx35setup.exe, and that one also begins with http. Changing only the outer scheme would still leave the redirect target on plain http. So I switch both: the leading scheme, and the encoded "http%3a%2f%2f" inside u, which becomes "https%3a%2f%2f".

The rest of the string stays byte-for-byte the same: the family id, the path, and the encoding of the inner address. That way the page resolves to the same download. DownloadFileName is untouched. I should still check where BootstrapperUrl is used, in case any code parses it or assumes an http prefix. A test only needs to pin the constant's value, checking that it starts with https and that the decoded u parameter also uses https.